Several test classes each place a prop after the map build in their own way. Some build a PropSpec inline, and one keeps a private Place helper. The tests should share one way to drop a late prop by group, position and optional model, so they read the same and the spelling can't drift.

Right now the late-placement test here calls PropPlacer.Place with a hand-built PropSpec holding a Group and a float array Pos. RideAndGroundTests has its own static Place(group, x, y, z, model) that wraps the same call. PresentationTests builds PropSpec inline too. That is three spellings of one operation. The private helper already has the right shape, so I'll move it onto the shared Play test class next to Props, Prop and Use. I'll drop the RideAndGroundTests copy rather than leave two versions. Play then needs the Build and Format usings. PresentationTests probably no longer needs Format once its inline specs go.

Here the call becomes Play.Place("INK1ROPE|late|12", 5, 40, -200). Model defaults to null, which matches the old spec that set no Model. The crate case passes a null group with a model, so the helper has to keep tolerating a null Group. The assertion stays the same: a prop placed after the build still gets a nonzero PhotonView ViewID.